When a DB2 connection opened with a password is looked up in the VS cache, the lookup fails. The cache keys connections by their string without the password, but the key is built from the string with it. Lookups should find the cached entry whether or not a password was supplied.

Right now, after getting vsConnStr from GetVSConnStrFromConnName, this code calls MVSDataHelpers.ConnectionStringWithPasswordFromConnectionStringWithoutPassword. It fetches the Server Explorer managers through VSServiceProvider and puts the saved password back into the string before CreateConnection. That was a workaround so the string matches what Server Explorer keeps. The cache itself stores keys without the password, though. GetConnGuid falls back to the raw DataConn.ConnString when the ToolsOption feature is off, so a password-bearing string produces a key that does not match what AddConnection stored.

The fix belongs in GetConnGuid: it should start from VSProviderUtil.GetConnGuidFromConnStr, so the fallback key is the password-free one either way. Once that holds, putting the password back in here only adds three service lookups and an extra step, so I drop the call and pass vsConnStr straight to CreateConnection. The no-GUID and catch fallbacks are probably still worth a look.

A test should open a connection with a password, add it with a FilterInfo, and check three things: GetConnGuid contains no "Password", GetVSFilterInfo finds the entry by that key, and DataConn.ConnString still carries the password.